When a nickname update comes back with the "can not use" result, the login screen does not treat it as a rejected nickname, so the player gets no proper feedback. Every unusable-nickname result, including this one, should be handled as rejected so the player can choose another nickname.

The nickname result handler in Login branches on e_Nickname_Result. An earlier branch handles a nickname that already exists. The rejection branch then fires when the result is at or above TYPE_NICKNAME_UPDATE_CHAR, or when it equals one of the three GM values. The enum probably now has TYPE_NICKNAME_UPDATE_CAN_NOT_USE placed before TYPE_NICKNAME_UPDATE_CHAR. If so, that value falls below the threshold and slips past the branch. The same would hold for any other value that sits between CAN_NOT_USE and CHAR.

I could add one more equality test for CAN_NOT_USE. But the range comparison is clearly meant to cover a contiguous block of "invalid" codes, so I lower its start to CAN_NOT_USE. That relies on the enum's ordering. I still need to check the enum definition, which probably changes alongside this. In particular, no success or duplicate value may end up at or above CAN_NOT_USE, or it would be misreported as rejected. A test should check that CAN_NOT_USE, CHAR and the GM values all take the rejection path. It should also check that success and duplicate results do not.